Database commands in the card and sale-processing code all give up after a fixed 60 seconds. On stores with large tables, or slow links to the server, some of this work cannot finish in that time. This includes the index rebuild on the card top-up and shift tables, the transaction blocks and the dynamic SQL. The operation then fails and the user sees an error. The timeout should come from one configurable setting used by every query and update, in this class and its sibling classes. Sites can then raise it without a rebuild, and the 60-second behaviour stays the default.

In this class every call to `oDatabase.C_SETxDataQuery` passes a literal `60` as its second argument. That number is probably the command timeout in seconds that `cDatabase` hands to the underlying command. I still need to confirm that in `cDatabase`. The calls cover very different kinds of work:
- a `BEGIN TRY … ROLLBACK` transaction script;
- a block that builds SQL and runs it through `sp_executesql`;
- `DBCC DBREINDEX` with fill factor 70 on `TFNTCrdTopUp`, `TFNTCrdShiftDT` and `TFNTCrdShiftHD`;
- updates filtered by `FTBchCode` and `FTXshDocNo` from `cVB.tVB_BchCode` and `cVB.tVB_DocNo`;
- an insert that writes `pcFCTxnNoRfn` and `cVB.tVB_UsrCode`;
- a statement keyed on `FTTxnDocNoRef` and `FTCrdCode`.

A short single-row update and a full reindex of three tables should not share one fixed limit. The reindex is the most likely to run past 60 seconds once the card tables grow.

The cause is simply that the limit is hard-coded at each call site, so nobody can tune it per installation. I want to replace every `60` with `cVB.nVB_CmdTimeout`, a shared value on the `cVB` globals class. That class already carries settings like `tVB_BchCode`, `tVB_UsrCode` and `bVB_AlwPrnLog`. I still need to check whether `nVB_CmdTimeout` exists there. If it doesn't, I'll add it and load it at startup, in the same place the other settings are loaded.

I considered three alternatives and rejected each.
- Give each call site its own tuned constant. That scatters magic numbers further and still needs a rebuild to change.
- Add an overload of `C_SETxDataQuery` without the timeout argument and let `cDatabase` pick the value. That hides the timeout at the call sites and adds a second signature beside the one other callers depend on.
- Leave the parameter alone and pass one global. This keeps the call shape identical and is easy to grep, so I'll take this one.

The same substitution has to happen everywhere the literal appears, not just here. That includes:
- the notification class, with its `C_SETbDataQuery` inserts and the `C_GETaDataQuery<string>` report lookup;
- the quotation temp-table readers and upserts;
- the coupon loaders;
- any remaining classes that pass `60`.

A project-wide search for `, 60)` and `,60)` on these three methods should catch them. I also need to check for `new cDatabase()` call sites, which pass the timeout the same way.

The edge cases are about the value itself. If the setting is missing or fails to parse, it must fall back to 60 so behaviour doesn't change silently. If `cDatabase` assigns it to an ADO.NET `CommandTimeout`, two values need care:
- Zero there means wait forever. A blank config entry turned into 0 would turn a timeout into a hang at the POS.
- A negative value throws.

So I'll clamp the value, or treat anything ≤ 0 as the default, unless someone explicitly wants unlimited. The value must also be set before the first database call. Because it is a static field read at call time, anything that queries the database during startup would otherwise see 0.

Tests should pin down four things:
1. With no configuration, each of these methods still passes 60 to `cDatabase`.
2. A configured value, say 300, reaches the reindex and the transaction script unchanged.
3. A zero, negative or non-numeric entry falls back to the default instead of reaching the command.
4. A search for the literal `60` passed as the timeout to these three methods finds none left in the touched classes.